The M I S › Projected Profit Report has no automated check that an order booked on a costing comes through with the right figures. The form also fills its default shipment date range by turning the current time into text, which probably does not reliably give today's date on the pickers. The report should open on a one-day range for today. It should then show each costed order's quantity, its factory price from the costing, its buyer rate and its value, because the profit figures depend on these.

The form's setup code sets both dtShipFrom and dtShipTo by assigning Now() to their Text property. A date picker reads that through string parsing, so the result depends on how Now() turns into text and how the control parses it back. That is probably what makes the default range fragile. Setting Value directly gives the picker a real date and keeps the documented one-day default at the current date. The rest of the setup, such as the sort radio buttons and the combo SelectedIndex calls, stays as it is.

To pin the report down, I save a costing for style ST-906 through the existing SaveCosting helper and read its CostNo from the txtCostNo tag. I set ArrivedPrice_Factory to 4 on that tblPreCostHdr row. Then I insert a tblOrderHdr row for IPONO 906 that points F_CostNo at the costing, and a tblOrderDtl row with Qty 1000 and Rate 6. The test opens frmProjectedProfitReport with the "PPR" tag and clicks butShow, answering "OK" to any prompt. It then searches GrdDetails for the row whose column 6 starts with "906 /". On that row it expects 1000 in column 12, $4.00 in 13, $6.00 in 14 and $4000 in 15.

The inserted order carries no shipment date, so I still need to confirm how the report's date filter treats such orders. The test must not depend on that by accident. If the row is missing, the assertion message includes everything the form said through message boxes, which makes a silent filter or an error easy to diagnose.